The measurement data structures now declare their parameter blocks (JIS82, JIS94, JIS01, ISO, ANSI, VDA, FREE, ISO21920) and the mask_e and mask_m masks as ordinary fixed-size buffers. Code that hands a parameter block to Pre_SetParameter, or reads the first mask value, still goes through a FixedElementField member, so it no longer matches those declarations. Every standard's parameter block should be passed to Pre_SetParameter as before, and the warning and range-button mask checks should read the same first mask element they read today. No behaviour should change.

The switch on the standard index (0 for JIS82 through 7 for ISO 21920) pins each standard's parameter block with fixed and passes a byte pointer to Pre_SetParameter. It takes the address of an inner member called FixedElementField. The meaning of that name is unclear, but it only makes sense if each block is a struct wrapping a single element. The structure definitions are probably now written as real fixed-size byte buffers. In that case the member doesn't exist and this code, along with the mask reads elsewhere, stops building.

For a fixed buffer field, C# lets fixed take the buffer expression directly and yields a pointer to its first element. So fixed(byte* atr1 = ...param.JIS82) gives the same start address the old code computed, and Pre_SetParameter sees the same bytes. I keep the fixed statement instead of indexing, because m_meas[target] is probably a managed array element and the pointer has to stay valid for the whole call. On the mask side, the old code read the one wrapped element, and the natural equivalent is mask_e[0] and mask_m[0]. Indexing a fixed buffer needs an unsafe context. Depending on the language version it may also need pinning, so those callers still need a look to confirm they compile.

Other uses of FixedElementField across the project must change in the same way. A search for the name should come back empty before the build is trusted. A test should pin down, for each of the eight standards, that Pre_SetParameter receives the expected leading bytes of that standard's block. It should also check that a known mask_e or mask_m value yields the same bit decisions: with mask 5, slots 0 and 2 are shown and slots 1 and 3 are hidden.